On Oracle, the cleanup routine that picks old incomplete-process notes (status above 2, last changed more than 30 days ago) does not reliably return the lowest IDs above the last one processed. The row limit is applied before the ordering, so each batch can be an arbitrary set of qualifying rows that is only sorted afterwards. Because the next batch starts after the last ID returned, rows with lower IDs can be skipped. Each batch should hold the next `iQuantidade` qualifying IDs in ascending order on Oracle, as it already does on SQL Server.

Today the query is built as one flat SELECT. On SQL Server it uses TOP (iQuantidade) together with ORDER BY ID_NOTA_PROCESSO_INCOMPLETO, which gives the lowest qualifying IDs. On Oracle there is no TOP. Instead "AND ROWNUM <= iQuantidade" is appended to the WHERE clause ahead of the ORDER BY. Oracle assigns ROWNUM while it filters rows, before sorting, so the limit keeps whichever rows come first and the ORDER BY only sorts those. The caller walks batches using IdNotaProcessoIncompleto as a lower bound. If a batch ends on a high ID, any lower IDs that were not in it fall below the next starting point and are probably never cleaned up.

The usual Oracle fix is to sort inside a subquery and apply ROWNUM in an outer query: SELECT * FROM ( inner query with ORDER BY ) WHERE ROWNUM <= n. I'm using this form and not FETCH FIRST because older Oracle versions don't support FETCH FIRST, and this keeps the existing string-building style. The outer SELECT * still returns only ID_NOTA_PROCESSO_INCOMPLETO, so the ListaIdPrioritario mapping through ExecuteStoreQuery does not change. For SqlClient the wrapper adds empty strings, so the SQL Server text stays the same. The code uses two different checks: TOP depends on "Oracle" being absent, and the wrapper depends on "SqlClient" being absent. I'm keeping both checks as they are. The TO_DATE format handling with sFormato also stays unchanged.

A test on Oracle should load more than iQuantidade qualifying rows, with IDs inserted out of order, and check that the batch holds exactly the iQuantidade smallest IDs above the given start, in ascending order. A second check should confirm that the SQL Server query text is unchanged and still returns the same rows.